The object browser's selection mode is set under many different names across the forms and controls that open it: Single_Select, Multi_Select, SingleSelect, MultiSelect, Single, Normal, Default, ExpectingResults and others. These names no longer line up with the modes the browser supports. Every caller, including the three in this user control, should ask for one of the browser's supported modes. Single-pick callers and checklist-style multi-pick callers should each get the mode that fits, so the dialogs build and behave the same way everywhere.

This control opens frmObjectBrowser in three places. The first is a user browse with the AssetSelect sidebar, set to Single_Select, which reads the result on OK. The second is another user browse set to Single_Select; its comment says it reads only the first selected item and converts it to a User. The third is a product browse set to Multi_Select, whose dialog result is never read. Across the project the same TheCurrentSelectionMode property gets a scatter of differently spelled values. The browser probably recognises only two modes now, so the old spellings have to go.

I map each caller by intent. Callers that want one pick, which means the two user browses here, become SelectMulti. Callers that want a checklist of several items, meaning the product browse here, become CheckMulti. The other call sites follow the same rule. The technician pickers in pnlMain and SendEmail and the asset picker in ctrlWorkOrder get CheckMulti, and the company, user and lookup pickers get SelectMulti. I change only the mode value at each site and leave the browse mode, sidebar mode and result handling alone. I don't add a single-only mode back, because the callers already read CurrentSelectedItems as a collection.

One edge case needs a look. Under SelectMulti a user may highlight several rows, and the second caller here still reads only the first item. Whether the browser limits that, or the caller should, needs checking. A test should confirm that each call site opens the browser in the mapped mode. It should also check that the single-pick callers still get the first chosen user or company on OK.